The main window cannot export readings. The e-mail button and the "export data over e-mail" menu entry stay disabled and would do nothing even if enabled. None of the other export formats can be run from the device. Users need a menu listing every export type, plus a button that runs a set of exports they pick themselves, in one go. The e-mail export should work from both its button and its menu entry. Users also need a confirmed way to delete old saved data. After any export, the reading list should show the updated state.

Today the main panel builds up, down, record and stop buttons and an "@" e-mail button. The "@" button starts disabled and has no Click handler. The e-mail menu item is also created without a handler. It is registered in EmailGuiElements, probably so it can be switched on later, but even when switched on it does nothing. The encryption toggle is a hard-coded English string, "Export without encryption", while everything around it goes through LangTags. Export progress already reaches the form through updateMy, and the finishing callback stores info.Report in LastExportReport. So the reporting path exists, but nothing on the panel ever starts an export.

The controller is gaining a list of ExportSettingItem objects, ExportIconSettingsList, and a separate EmailExport item. Each item wraps one FileUtils export and appends its outcome to the shared report. Each item's checkbox state comes from a stored property string. The panel only has to offer these items and run them. I'll keep a single MultiExportThread as a field of the form, so every export goes through one worker and reports back through updateMy and the finishing callback. I won't start threads ad hoc per click.

For the new EXPORT button, runExports takes the items whose isOn() is true, in list order, and passes them to launchMultipleExports with TotalJobs set to that count. If nothing is chosen, I do nothing. That avoids starting a worker with zero jobs and an empty report. Single exports, from the menu or from the e-mail controls, go through launchSingleExport with TotalJobs of 1. Both e-mail controls hook to ControllContext.InstanceCC.EmailExport. This way the e-mail path is just another item, not its own code path.

The new "export data type" menu holds one entry per item, using the item's Message as its caption. After those come an entry that opens SetExportTypePanel to choose which exports the button runs, and a delete-old-data entry. Each per-item entry builds a lambda inside a foreach. I need to check that each entry really captures its own item on this compiler, because that varies with the C# language version. Deleting data cannot be undone, so it asks first with a Yes/No MessageBox that defaults to the second button. It calls FileUtils.clearSavedData only on Yes and writes OK or FAIL to the info window. The confirmation text key suggests the threshold is 30 months. The actual rule lives in FileUtils and still needs a look. I'm also localising the encryption entry via LangTags.PermitDecryptedFileExport and starting it disabled. It stays wired to TurnEncryptionOffByMeasure, so its state handling is unchanged.

Other pieces have to exist for this to compile and look right. The panel needs IMG_EXPORT and EXPORT_BT in AppContext, the customGui and workerThreads namespaces, and a matching entry in the buttons FlowLayoutPanel, placed before the e-mail button. Exports can change measure status; the "new readings" export, for example, probably marks readings as exported. So the finishing callback should call ControllContext.InstanceCC.displayCurrent() after adding the report, or the list would show stale states.

A test should check several things. With no items checked, the EXPORT button starts nothing. With several checked, they run in list order and the report collects each item's OK or fail line. Each menu entry runs exactly its own export. The e-mail button and menu item both run EmailExport. Answering No to the delete prompt leaves the data alone. After an export, the list is refreshed.